The display-mode contract, IQueryDisplayMode, has grown beyond display mode. QueryStaticReportPanel ties its static-report layout settings to it: full-view availability, whether a measure is specified, the measure axis position, the measures in static, fixed row and column counts, and row and column counts. Every implementer is then pushed to carry layout details it has no use for. The contract should cover only how a query is displayed. The panel should keep these settings as ordinary public properties, with exactly the same read and write behaviour, so existing callers of the panel are unaffected.

Today QueryStaticReportPanel declares eight properties with Implements IQueryDisplayMode clauses: IsFullViewAvailable, MeasureNotSpecified, MeasureAxisPosition, MeasuresInStatic, FixedRowCount, FixedColumnCount, RowCount and ColumnCount. Seven of their getters read a backing XML element; IsFullViewAvailable returns the field mvarIsFullViewAvailable. They fall back to False, 0 or "" when the element is Nothing, and apply the first-attribute "value" rule described in their doc comments. None of these members has anything to do with choosing a display mode. They describe the layout of a static report.

The contract is being narrowed in the same pass. QueryHistory now maps QueryDisplayMode to IQueryDisplayMode.QueryDisplayMode and drops QueryDocument from it. QueryTableSetting starts implementing QueryTableResultsMode through the interface and stops mapping QueryMeasureStyles and IsMeasureStyleDefined. Once the interface no longer declares the panel's layout members, the Implements clauses on the panel point at nothing and the project will not compile. So the clauses have to go, and the properties stay Public on the class itself.

I could leave the members on the interface and have the other implementers return dummy values. That is exactly the bloat this work removes. I could also move the layout members onto a separate contract of their own. Nothing in the panel calls for that yet, so I keep them as plain members. The getters, setters and doc comments stay unchanged. Only the declaration line of each property loses its Implements clause, so the fallback behaviour is preserved as is. That covers blanks and unparsable values, values like "2.0" reading as 0, and negatives returned as stored.

Any code that reads these properties through an IQueryDisplayMode reference will break. Those call sites still need a look, and they probably have to cast to QueryStaticReportPanel or hold that type directly. I also need to check whether QueryStaticReportPanel still lists IQueryDisplayMode in its own Implements line. If it does, it must still satisfy whatever the narrowed interface declares, and QueryTableResultsMode and QueryDisplayMode are probably now part of it. If it does not, that line needs updating so the class and the interface agree. Other implementers of the interface beyond the ones already touched also need checking.

A test should confirm that the solution builds. It should also confirm, by reflection, that IQueryDisplayMode no longer exposes these eight names. A further check is that each property is still public and readable on QueryStaticReportPanel, and that the writable ones are still writable. The behavioural tests should set a missing element, a blank attribute and an invalid integer such as "abc". They should assert the same results as before: False for MeasureNotSpecified, 0 for the integer properties and "" for MeasuresInStatic. This shows that detaching the properties from the interface changed nothing observable through the panel.